In the method that maps a network adapter name to a "Network Interface" performance counter instance, the local holding the cleaned-up adapter name is called `s1`, which says nothing about its role. Give it a descriptive name so the matching logic reads clearly, with no change in behaviour.

The method starts from `netInterfaceName` as the fallback, builds a `PerformanceCounterCategory` for "Network Interface", and strips special characters from the adapter name once, storing the result in `s1`. It then walks `GetInstanceNames()` and takes the first instance that either equals the raw name or, once stripped by `RemoveSpecialCharacter`, equals the stored value. The comments already say the stripping covers brackets and parentheses, but a reader still has to go back to work out what `s1` is.

I'm renaming it to `plainInterfaceName` and leaving it computed once before the loop rather than inlining the call into the condition. That keeps it from being recomputed for every instance and keeps the noted null-name throw at the same point. It is a pure rename inside a local scope, so nothing outside the method depends on it. Existing tests for the exact-match and stripped-match paths should pass without modification.